Dialogs and log messages show raw localization keys or uppercase placeholders instead of resolved, readable text. The flag pack's "new group" prompt has no proper description, and the confirm button reads "CONFIRM". Players should see properly worded, localized strings, and the tests should check for that text.

The modal input panel test currently expects the confirm button's _confirmText to read "CONFIRM". That looks like a fallback placeholder rather than the localized label, which should be "Confirm". The save-load tests have the same problem: they currently expect logged warnings to be keys such as Log_Warning_SaveLoadingFailed_Folder instead of real sentences that include the folder name. Once strings go through localization, the expectations need to match the resolved text: "Confirm", and messages like "The save folder Broken could not be loaded."

In the flag packs test I also want to check that pressing newGroupBtn fills ModalInputPanel.instance._description with "The new flag pack's name", so a missing or unresolved description gets caught. I think comparing against the literal English strings is better than re-resolving the keys inside the test, because then a broken lookup actually fails the test. The order of the logged messages (Broken, Empty, then Good) still needs to match what the loading code produces.